In the order-loading code, the first record returned for an order is stored in a variable called `dtLines`, although it holds the order header (warehouse, amounts and a serialized list of lines), not the lines themselves. The misleading name makes the code harder to read. It should be named for what it holds, with no change in behaviour.

After checking that `data` is non-null and non-empty, the code takes `data[0]` into `dtLines`. From that record it reads `warehouseId` into `whId`, rounds `amountUntax` and `amountTotal` to 2 places, and deserializes `dtLines["lines"]` into the list of line dictionaries. The name suggests a table of lines, yet the real lines only appear after deserialization. That makes the expression `dtLines["lines"]` read oddly. The other screen that loads a quotation already calls the first record `order`, so I'll use `order` here too, for consistency with that code rather than inventing a new name.

This is a pure rename: the keys read, the rounding, the null and count guard, and the deserialization stay exactly as they are. I only need to update every use inside this block. I'll check that no other variable named `order` exists in the enclosing scope, so there's no shadowing or compile clash. No new test is needed. Existing behaviour, meaning the same `whId`, the amounts, and the parsed `lines` for a given order, should stay identical.